The multi-range undo actions can't be built directly with a given set of columns and a range count. Callers need to create a recalculation undo action, or a transform undo action, for specific columns. Without that, these undo steps can't be recorded where they're needed.

MultiRangeUndoAction already holds ColumnIndices, _rangeCount and bRecal, and MultiRangeTransformUndoAction holds ColumnIndices and _rangeCount. Neither offers a constructor that fills these fields. A caller that has the affected column list and the selection count in hand needs a direct way to create the action. I'm adding a Friend Sub New to each class. It takes the columns array (1-based, as the summary states) and the count. The recalculation variant also takes a flag that sets bRecal, which marks a recalc of every formula variable.

I keep the constructors Friend to match the class visibility. They only assign fields and don't copy the array, so callers must not mutate it afterwards. If either class already relies on an implicit parameterless constructor, declaring this one removes it, so existing `New` call sites still need a look. A test should construct each action and confirm that the fields hold the passed columns, count and flag.